When goods are received against a purchase order that has several lines for the same item, each traceable batch can end up attached to more than one line, including lines that get no quantity from it. Automatic traceable processing failures also pass silently. Each batch should be assigned once to the line that takes its quantity, and any automatic traceable failure should fail the receipt.

In the manual traceable path, the loop over order lines works out qtyToAssign for each batch, calls ManuallyProcessTraceableItems for every matching line, and subtracts qtyToAssign from qtyLeftToAssign. Nothing stops the loop after a line has taken the batch. So a batch gets processed against lines where qtyToAssign is zero, and probably against later lines too, which counts it twice in batchesProcessed. The fix is to call ManuallyProcessTraceableItems only when qtyToAssign is above zero, and to break out of the line loop once a positive amount has been assigned. Then a batch lands on exactly one line, and over-receipt is still detected from whatever is left in qtyLeftToAssign.

On the automatic path, a false result from AutomaticallyProcessTraceableItems just leaves validLine unset and the method moves on. I'll return false straight away so the failure reaches the caller. Tests should check that a batch split across two lines for the same item is recorded once, that zero-quantity lines get no batch, that over-receipt is still flagged, and that an automatic failure makes the method return false.